The ad selection in the loading screen stores its random pick in a variable called `num`. That name says nothing about what the value means, and readers have to follow the whole if/else chain to work out that it decides which ad network is tried first. Give it a clear name so the fallback logic reads plainly. Behaviour must stay exactly the same.

In LoadingScreen, the random draw is Random.Range(0, 4). With integer arguments the upper bound is exclusive, so the value is 0 to 3. It picks one of four branches. Each branch checks a network first: AdMob's admobInterstitialView.IsLoaded(), Chartboost's hasInterstitial at CBLocation.GameScreen, Unity Ads' Advertisement.IsReady(), or AdColony.IsVideoAvailable. If that network is not ready, the branch falls back through the others in its own order. The only problem is the name `num`. The comment above it already explains the meaning, but the four comparisons read like magic numbers. I'm renaming it to `firstNetwork` because that is what it controls: the starting point of each fallback order, not the single network that gets shown.

I considered a larger rework, such as an enum or an ordered list of networks, to remove the repeated fallback code. I'm leaving that out. This is meant to be a pure rename. A restructure could change the fallback order or the range, and the bounds and every branch body must stay exactly as they are. The same cleanup goes into the other scripts in this pass: bomb counts in ThrowBombs, the bone loop variable in BlowBomb, and the loading-prefab handles in GameManager and ResultsManager. No test needs to change. A compile plus a quick check that all four branches are still reachable is enough.